The ladder popup's prize rows show the wrong thing. Every season prize is labelled like a challenge reward ("1 x Wins Needed", "100 x Wins Needed") and shows no amount. Each row should instead show the prize amount (500, 200, …) and the ranks it covers: "#1", "#2 - #10", "#11 - #100".

The inbox also needs work. Mail that arrives while the game is running, such as season prizes sent when a season ends, should appear when the news popup is reopened. An ended challenge should send the reward for its win count to the inbox, and that reward should be claimable there.

The challenge progress text after one win should read "1 / 6", not "1 / 2".

I'm changing the menu services tests to describe the behaviour players should see. The current ladder assertions pin text that is wrong on its face. Prize1's rank reads "1 x Wins Needed" and Prize3's reads "100 x Wins Needed". The ladder prize rows are probably reusing the challenge reward formatting, which treats the threshold number as a win count. For the season the number is a rank. The SeasonConfig rewards string is "1:rw_sc_500|10:rw_sc_200|100:rw_sc_100". Each entry is an upper rank bound paired with a reward, so a row's range runs from one past the previous bound up to its own bound.

The first entry has no previous bound, so it should read "#1" and not "#1 - #1". The later rows read "#2 - #10" and "#11 - #100". I also want the Amount field asserted, 500 for Prize1 and 200 for Prize2. The name alone ("Coins") says nothing about how much a player wins. I'm keeping the existing rank, name and time-remaining checks so the rest of the popup is still covered.

For the inbox I need a way to make mail appear mid-session. The test's comment says a ladder request after the season's end sends the prizes to the inbox. So the helper requests the ladder once, moves the test clock forward eight days and requests it again. I'm wrapping that in a small helper that waits for the RequestLadderData callback each time. Without the wait, the second request could race the clock change.

The reopen test opens the news popup, expects one MailEntry, closes it, ends a second season and expects two entries on reopening. That catches a popup that caches its first fetch, or an inbox status that isn't refreshed. The second season end depends on the server treating the new "now" as past another season. I'm inferring that from the eight-day jump, and it still needs a look against the season length.

The challenge test joins ch_1, reads the instance ID through GetMyChallenge, then posts one win followed by three losses. The comment says the reward at one win, ch_1's second reward rw_lb_01_1, should go to the inbox. Three losses presumably end the challenge, and I should confirm that against the challenge's loss limit. The test then opens the news popup and checks that the header reads "Challenge prize". It claims the mail and waits for the LuckyBox to show "Free box", which covers the full path from challenge end to a usable reward. ReachMenu(20) probably gives the player enough progress to join that challenge, but its meaning should be checked.

The in-progress challenge test currently expects "1 / 2" after one win. That should become "1 / 6". My guess is that the bar's denominator now comes from a different threshold in ch_1's rewards or from the challenge's full length, but I'm inferring that and still need to confirm it against the challenge data. The remaining loop in that test stays as it is.